When I make a link to the current target and it is an entry inside an archive, the single path it gets does not reliably point at that entry. On Linux, such a file path is also saved as a URL shortcut, not a file link. The path should name the archive and the entry, with native separators, so the link opens the right item.

Right now GetPathEx just calls GetPathForRestore and throws away the entryPath out parameter. So whatever targets.GetPathForRestore returns is the whole result, and the entry is probably lost. I won't change GetPathForRestore itself, because callers that restore likely depend on the split form. Instead GetPathEx builds its own result from RestoreTarget. With no target it returns the folder's ShellItem path, or "" if there is no ShellItem. With an empty EntryPath it returns PathForBrowse. Otherwise it appends the entry to PathForBrowse with PathUtil.Append, turning '/' into DirectorySeparatorChar. That gives the joined form that ShellLinkEx splits again, which I should still check.

On Mono on Linux the native separator is '/', so a real file path like this trips the shortcut code's url test, which is `IndexOf('/')`. That test has to skip rooted paths. Tests should cover three cases. An archive entry should give the archive path plus the entry with native separators. A plain target should give PathForBrowse. No target should give the folder path, or "".